The editor code reaches its localized UI strings through a namespace spelled with a zero, Pr0fileEditorForms, instead of ProfileEditorForms. The misspelling is easy to mistype, hard to search for, and looks like a typo to anyone reading the code. Every reference should use the correctly spelled ProfileEditorForms. That includes this settings panel's ApplyLocalizationStrings, the media mode settings panel and the test project's using directive. The UI must still show the same localized, upper-cased labels as today.

Right now ApplyLocalizationStrings in this panel sets the Content of the apply and reset buttons, the presets title, the four preset buttons (FPS, racing, arcade, custom), the response mode title and the three mode buttons (normal, twitch, precision). Each one gets a string from Pr0fileEditorForms.Localize, upper-cased with ToUpper. The zero in the namespace is the only problem. The properties read and the upper-casing are fine, so I only replace the qualifier with ProfileEditorForms.Localize and leave the same properties and the same ToUpper calls.

Renaming references alone doesn't compile, so the namespace declaration of the Localize class itself probably has to change at the same time. I still need to look at where it is declared. I could add a using directive and drop the qualifier, but fully qualified access is how these panels are written now, and keeping it keeps the change a pure spelling fix. Every other user has to move in the same step. The media mode settings panel uses the old name for its description, apply and reset labels, and also in UpdateCursorSpeedLabel and UpdateScrollSpeedLabel, where string.Format builds the slider titles. The test file has using Pr0fileEditorForms at the top. A project-wide search for "Pr0file" should come up empty once I'm done. The resource designer's namespace and any XAML or resx references probably need checking too.

The existing tests only need their using directive updated, since the behavior doesn't change. What they should confirm is that the Localize properties still resolve and return the same strings, so labels like the apply button and the formatted cursor speed title look exactly as before.